The Players tab test checks that God and Kill enemies take effect, but it never exercises the local "Freefly (local)" button. A regression in the free-fly camera toggle would go unnoticed. The test should also show that clicking it puts the game camera into free-fly.

The test sets up a world and types "12" into field 6 for the kill radius. It clicks "God" and "Kill enemies" and runs five frames. Then it asserts god mode and checks which creatures survive: the boar is gone, and the deer and wolf remain. Nothing touches the "Freefly (local)" button, so that toggle has no coverage. I'd rather fold it into this same flow than write a separate test. The tab is already open and the button is just one more click on it. That keeps the test to a single world setup.

I'll click "Freefly (local)" after the other two buttons and raise the frame wait from five to six, giving the extra click time to settle. I'll assert GameCamera.InFreeFly() right next to the god-mode check. The existing creature checks stay the same, so they also show that free-fly doesn't disturb the kill radius. The test name should be changed to say it covers free-fly too.